FarmManager has a few spots that read oddly and draw style warnings. The booster price labels are filled by calling ToString on integer literals. When a building is picked, the camera target vector is built empty and then overwritten straight away. These should read as plain, direct code. The prices on screen and the camera movement must stay exactly as they are today.

In updateBoosterPanel, each branch for boosterSelected 0, 1 and 2 sets the three boosterPrice labels with calls like 5.ToString(). These are fixed numbers, so the text is always the same digits. Writing them as string literals such as "5", "22" and "40" gives identical output without a runtime conversion. Integer ToString can depend on culture, but for small positive whole numbers with no separators the result is just the digits, so nothing changes on screen. I'm not moving the prices into a table or a shared constant, because this is a tidy-up and should not change how the panel is laid out. The crystals count stays a real ToString on PlayerProfile data.

In the building-select branch, point is built with new Vector3() and then replaced by building[buildingSelected].cameraPos. I'll merge these into one initialization. Vector3 is a struct, so point is still a copy, and setting point.y to the current camera height does not change the stored cameraPos. A quick check should confirm that the label text for each booster and the camera target are the same as before.